Exiting iCC while an update is paused, or choosing Exit from the tray while an update is still running, has no clear native dialog or tray text in the user's language. The same goes for the import progress view when it reports failures: nothing says whether the whole session failed (not logged in, another account, Companion gone) or only some items did. Short localized strings are needed for these cases in every supported language (English, Brazilian Portuguese, Spanish, German, French, Italian). That way the new exit confirmation, the tray pause notice and the failure labels read naturally and do not fall back to another language.

NativeUiText is an internal static class that holds one dictionary per culture: a default English block, then "pt-BR", "es", "de", "fr" and "it". Each is keyed with ordinal comparison. Right now each block ends with the exit-during-update group: exitDuringUpdateTitle, forceExitMessage, forceExitTitle and stopBeforeExitFailed. None of them fits two situations that other code is starting to handle. One is the user quitting while the update is only paused. The other is the tray Exit asking for a pause first. The new import progress snapshot also labels its failure count through a NativeUiText key, either "importFailureSession" or "importFailureItems". It picks one by whether UnifiedImportService.IsGlobalFailure holds for the item state. Neither key exists yet.

So the need is plain. I have to add five keys to every culture block: exitConfirmTitle, exitConfirmMessage, trayPauseBeforeExit, importFailureSession and importFailureItems. Callers pass these names as strings, so they must match exactly, including the two import keys that PhysicalFailureReasonKey returns. Since the dictionaries use StringComparer.Ordinal, even a difference in case would miss the lookup.

I'm putting the strings into the existing per-culture dictionaries instead of hardcoding English at the call sites. I'm also not reusing forceExitTitle or stopBeforeExitFailed. The existing texts say the update did not respond or could not be stopped, and that is wrong for a pause that succeeded with progress kept. Each message also needs its own wording. The exit confirmation says the update is paused, that progress is preserved, and asks whether to exit. The tray text says the pause is underway and that iCC can be closed once it finishes. The import labels are short nouns, "Session problem" and "Failed items", so they fit beside a count. Line breaks use "\n" like forceExitMessage, so the message box shows the statement and the question on separate lines.

For each language I'm matching the tone the block already uses: the formal Sie in German, vous in French, and Deseja/¿Desea in the Portuguese and Spanish blocks. "iCC" stays untranslated everywhere. I need to watch the trailing commas. Each block's former last entry, stopBeforeExitFailed, needs a comma now. The new last entry, importFailureItems, must not have one. In the Italian block I'm writing the new strings with a typographic apostrophe (L’aggiornamento), while the older Italian entries use a straight one (l'aggiornamento). That is only cosmetic, but worth knowing if anyone searches the text.

The lookup code that turns a key and culture into text isn't part of this edit. I'd still want to check how it treats a key missing from a non-English block. If it falls back to English, a gap would be easy to miss. The call sites also still need a look: the tray Exit handler, the window close path that shows the confirmation, and the import page code that resolves PhysicalFailureReasonKey and passes the text to ToSnapshot as failureReasonText. They have to request these exact names.

A test should check that every culture dictionary has the same key set as the English one, so a later addition can't skip a language. It should also check that both values PhysicalFailureReasonKey can return resolve to non-empty text in each culture. A smaller check could confirm that exitConfirmMessage contains a line break in every language, so the dialog layout stays the same.